The frame-rate display breaks once the rate reaches 1000 or more. Each builder holds at most eight characters, which fits "FPS: " plus three digits but not a fourth. High rates are common with vsync off, so the counter should show any rate correctly.

Both string_builder and string_builder2 are created with a capacity of 8 and a maximum capacity of 8. That is exactly "FPS: " plus three digits. A four-digit rate needs nine characters, and writing past a StringBuilder's MaxCapacity throws. The counter probably writes into these builders four times a second and alternates between them using toggleString and the StrippedDownConcat helper. So once the rate reaches 1000, every update probably fails and the Text stops changing. I still need to look at how sdc writes the digits to confirm this.

I could set a larger fixed cap, or clamp the shown value to 999. A larger cap only moves the limit, and clamping shows a wrong number. Instead I keep the initial capacity of 8, so normal three-digit rates still need no reallocation, and I drop the maximum so the builder can grow. Growing happens only when the rate reaches 1000 or more. The header and field comments must stop calling the builders fixed-size. A test should confirm that a rate of 1000 or more produces the full string with no exception, and that a three-digit rate still gives the same output as today.